Each plugin load should come up with a fresh HUD manager that belongs to that plugin core, with clean window state and its own login and logoff hooks. That is what lets tests load the plugin into a fresh client repeatedly in one process and check login and logoff behaviour.

The manager holds a `_core` reference and per-session lists (`_windows`, `_movedToFront`, `_pointingAt`). It also wires control-added, control-removed and invalidation handlers, the ticker timeout, and the character filter's `LoginComplete` and `Logoff`. I want one internal constructor that takes the `PluginCore` and sets all of this up, so every load starts clean. The constructor also adds `_3d` as the first child, so windows in the 3D region get mouse events in its coordinates. Adding it through `base.Add<Container>` probably needs `Container` to have a parameterless constructor, so I add one that delegates with an empty name and zero bounds.

Other startup-order problems show up once the plugin really loads. The Buffs Manager starts before the item-enchant component and asks for enchanted items first. So `_items` should read the "itemenchants" group from the character options on each use, not cache it in `Startup`. I still need to check whether handlers on `CoreManager.Current.CharacterFilter` are detached when a plugin instance goes away. If they are not, stale managers would react to later logins. A test should log in, see the "AC+ … loaded" chat line ending with the server population, then log off. It should then find the smarttarget option and the buffs entry in the character options file.